The Person accessors for traits, skills and conditions are single letters: V, K and C. Call sites throughout the simulation read like p.V("Creativity") or p.K(k), so a reader cannot tell whether a value is a trait, a skill or a condition without checking. That matters because the defaults differ: a missing trait or condition reads as 50, while a missing skill reads as 0. The accessors should have names that say which collection they read, and every caller in the project should be updated so the code reads clearly and still compiles. Behaviour must not change.

Right now Person exposes three one-letter readers. V reads traits through Get, K searches the skills list and falls back to 0, and C reads conditions through Get. In SurvivorGroups they show up in Coherent, in the journalVoice selection, and in the Impulsiveness and Emotional stability setup in Generate. K caps minors' skills at age times 1.5, and V caps Strength at age times 3. The journal voice line alone chains six V calls, and there is no hint that they are all traits.

The real trouble is the silent difference in defaults. A misspelled or absent key in V or C gives 50, but in K it gives 0. With the letters opaque, it is easy to call V where K was meant and get a plausible 50 instead of 0, and the compiler cannot catch it. Names that state the collection, Trait, Skill and Condition, make that kind of slip visible when reading the code.

I'll rename in place instead of adding descriptive wrappers that sit next to the old methods. Keeping V, K and C as aliases would leave two spellings in use and the ambiguity would never go away. The method bodies stay the same, including the `?? 0` fallback in the skill reader and Get for the other two, so every value is the same as before. The summary comment about defaults stays on the renamed methods. In Person itself, Change has to call the condition reader by its new name, and BondWith has to read starting trust through the trait reader.

Beyond this file, the callers include ProfileCatalog's trait initialisation, the child and grief logic in the incident code, OccupationalSpecialties' hobby, childcare and repair-gate checks, and the journal writer. Each has to switch to the new names. Because the old methods disappear, any call I miss will fail to compile, so the build itself checks that the sweep is complete. Still, it's probably worth grepping for `.V(`, `.K(` and `.C(` in case reflection or string-based lookups use these names, though that seems unlikely. Callers must not swap semantics during the sweep. K becomes Skill, never Trait, so the 0 default for skills holds, for example in the repair gate's 50-point threshold.

No behaviour changes, so tests should pin the existing contract under the new names. Trait and Condition return 50 for a missing key, and Skill returns 0. Generation with a fixed seed should produce the same people as before, including journalVoice, capped minor skills, and the derived Impulsiveness and Emotional stability values.